Several UI tests each set up their own throwaway config folder by hand. Each one creates a temp directory, saves and overrides XDG_CONFIG_HOME, then restores the variable and deletes the folder in a finally block. The same boilerplate is copied across StartTests, FlowTests, ViewModelTests and DialogFlowTests, and it is easy to get wrong. I want one shared way to get an isolated config home per test that always restores the environment and cleans up.

Today the app-start test creates a directory with Directory.CreateTempSubdirectory and keeps the old XDG_CONFIG_HOME in a local. It points the variable at the new folder and, in its finally block, sets the variable back and calls Delete(true) on the folder. The same steps appear with small differences in the flow, view-model and dialog tests, and in some of them the old value sits in a tuple next to unrelated AppServices state. The duplication is the problem: each copy has to restore the variable and delete the folder correctly.

I'll add a small internal disposable test helper that captures the old value, creates the folder, sets the variable, and on Dispose restores it and deletes the folder recursively. Each test then declares it with `using var`. The existing try/finally blocks stay, but only for the other cleanup they still do, such as restoring AppServices fields. The assertion that settings.json lands under the config home now reads the helper's Path instead of FullName. One ordering detail matters. Because the helper is a using local, it is disposed after the finally block runs, so AppServices is restored before XDG_CONFIG_HOME. That is harmless here. Each test should still find its settings file under the temp path and leave no folder behind.